On the Form 6627 screen, the barrels of imported petroleum products do not persist. The value is not written when the screen is saved and is not filled back in when the form reopens. The Form 720 calculation now works out the Form 6627 taxes from the barrels and tons on this form, so this base is needed for the oil spill line on imported petroleum. Without it, the user's entry is lost and the return is wrong.

When the screen loads the first row of form_6627, it fills txtCrudeOilReceUsBarr and txtCrudeOilTaxBarr as plain text. It fills the tax amounts, such as crude_oil_export_us_tax and import_petrol_prod_tax, through BraneNo.InputFieldFmtAmount. The save builds an update string one column at a time and includes import_petrol_prod_tax, but it never touches import_petrol_prod_barr. So the barrel count for imported petroleum products is written to nothing and read from nothing. The calculation class now computes the oil spill lines of Form 6627 at dblOilSpillRate per barrel and writes lines such as import_petrol_tax. That means it probably reads this column, and it would find it empty.

The fix is to treat txtImportPetrolProdBarr the same way as the other barrel fields. On load, I fill it from the row as raw text, not through the amount formatter, because it is a quantity rather than money. On save, I append it to the update next to import_petrol_prod_tax. Before relying on this, I still need to check that import_petrol_prod_barr exists as a column in form_6627 and that the control exists on the form. A test should enter imported-product barrels, save, reopen the form and find the same value in the field. It should then check that the import_petrol_tax line in f720_return equals those barrels times the oil spill rate, unless that line is overridden.